The actor card's profile button never gets exercised by the card UI test. So a broken binding to the profile selector panel, or to the actor it should target, would go unnoticed. The test should check that clicking it opens the selector for that actor, and that clicking again closes it.

The card test clicks through Broadcast, Raw, Focus and Unfocus on the SIM actor's card. It checks the effect of each click, but the profile button is never touched. The card wires its buttons by child name. The child that opens the selector is going to be called "SelectProfile" instead of "Profile", with the binding to ShowProfileSelector updated to match. The test should use that name. The binding is only by string, so a mismatch would probably fail quietly. That is the kind of slip a UI test is there to catch.

I'll click the button right after the Raw step and assert three things. First, "ls Studio/Canvas" no longer lists "ProfileSelector (inactive)". Second, PanelProfileSelector.I.actor is the live SIM actor. Third, a second click makes the inactive entry come back, so the button works as a toggle. This probably assumes ShowProfileSelector toggles visibility, which still needs a look. Closing it again also keeps the panel from leaking into the Focus checks that follow.